Motor-type checks are written against several different enums and names that disagree with each other and with the value motors actually store in m_uTipoMotor. In the pedestrian motor, the checks for "is the other creature a pedestrian" should match what pedestrian motors really report, so collision radius and avoidance marking work.

Right now CMotorPeaton decides whether another creature is a pedestrian by comparing GetTipoMotor() against TMotor.TIPO_PEATON. Two things hang on that check. The collision code uses the other pedestrian's GetRadioZonaChoque() instead of the default 12.0f. The avoidance code calls SetEstoySiendoEsquivado(true) on m_pBichoAEsquivar. Elsewhere, pedestrian Init stores its type through yet another enum, and other files use TMotor.ETipo, CMotor.TTipo and RegistroTipoMotor. Nothing guarantees these agree. I am putting one set of uint constants on CMotor and pointing every writer and reader at it, including in the other motors and CCable, rather than adding another enum or casting between the existing ones.

One caveat: the pedestrian value is 0, the same as the not-initialized value that BorraVars leaves. A motor whose Init has not run yet would therefore pass the pedestrian check before the CMotorPeaton cast, and that case still needs a look. Tests should cover three things: two pedestrians near each other use the other's radius, a non-pedestrian keeps 12.0f, and the pedestrian being avoided gets marked.